The studio's layers, masks and camouflage tests leave several features unchecked. Nothing confirms that a stock canopy's glass starts masked, that "Mask glass" turns that on and off, or that masked pieces and meshes refuse paint and take it again once unmasked or cleared. Mirror and radial symmetry, the guides and the saved symmetry settings are not covered, and neither is the camouflage card: applying it, editing a shape, Shuffle and Baseline, Flow, Underside and Remove. I want these behaviours pinned down so regressions show up in the suite, not in someone's livery.

The suite already exercises layers, linking and masks through the same driver the new cases will use. It opens a craft, dabs or strokes in a view, reads the Status line and checks pixel records, with a Clean in every finally. Colours builds a string key per painted pixel from three "X2" pieces and counts them in a string dictionary. I want it to count by a packed int, red shifted 16, green 8, then blue, and turn the keys into six-digit hex only at the end. The result keeps the same uppercase hex strings, so Colours(...).Count and comparisons against colour constants like Green, which are probably hex strings, still hold. The camouflage tests call it on whole views several times, so I don't want a string built for every pixel.

The linked-move test paints red on Paint 1, then blue on a second layer and its copy. I'd rather make two copies of Paint 1 with Bar(3) twice and link "Paint 1 copy" and "Paint 1 copy copy". Then all three layers start with the same stroke, and the check that the moved layers' mean sits about a metre right of the original compares like with like. Since mirror symmetry will be asserted as showing on open, a second stroke in a new colour could add variation I don't need. The loop over moved layers takes the new names.

For glass, I open "Canopy Plane.craft" and expect "Canopy glass (auto)" listed. A dab on the canopy should report "This surface takes no paint." and leave nothing shown. Toggling "Mask glass" in the mask tool removes the entry and lets paint land, and toggling again restores it. Then I mask a wing piece with "Whole surface" and check a dab adds nothing. Unmasking through the Value button beside it should let paint grow. Last, a "Mesh" mask is cleared with "Clear", and the auto glass mask must survive that.

For symmetry, one test checks that a stroke on the left half is echoed on the right. The counts must agree within five percent, and more than 95 percent of left pixels must have a painted mirror at the column reflected across the canvas width. Another turns symmetry off and checks the exact status "Symmetry: off." and that nothing lands right of centre. It then switches to radial x4 on the Length (Z) axis and expects "Symmetry: radial x4.". Guides should fade after about 1.7 seconds unless pinned, so I need a Wait helper that moves the pointer away and runs frames against real time. A dab on the right-side view must reach views 1 to 3. After closing, Painter.SymmetrySettings should hold enabled, radial, count 4 and radialAxis 2.

Camouflage needs small helpers. Swatch clicks just above a colour label left of x 400. Hex reads the colour panel's field on the right near the top. Changed counts pixels that differ. After filling the craft and applying camo, the status and the layer order must match. Every view's camo must be painted exactly where the fill is painted, and its colours must be exactly green plus the two read hexes.

The card test finds a shape by clicking known spots until Status starts "Shape picked.". Recolouring to the third colour must change pixels to one single colour. Turn and size must each change something, and so must Delete shape. Shuffle must show seed 109 and change over a tenth of the pixels. Baseline must return to 108 with no difference at all. "4" must give four colours and Flow two. Underside must cut view 1 below a tenth, and Remove must leave only Paint 1 and nothing shown. Pixel positions and seed values probably depend on the stock craft and default seed, so they may need a look if those change.